Several local variables in the keyboard add-in have cryptic or prefixed names. In the launch-file handler, the variable is called stSelectedFileInfo, and elsewhere there are names like bUA, t, t1, s, hklm and lastError1. These names make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the dialog-OK branch of this handler, the result of dialogInvoker.GetSelectedFileInfo() is stored in stSelectedFileInfo. That variable is then used twice: its FilePath goes to IsLaunchAppFileExist, and the whole object goes to UpdateUDKTypeList. The "st" prefix is unclear and adds nothing, since the type is already SelectFileInfo. I'll rename it to selectedFileInfo and update both uses. I'll keep the surrounding logic exactly as it is: the early return after ResetLaunchFileInfo when the file is already registered, and the construction of udkTypeList. This is a pure rename.

I'll take the same approach across the add-in rather than leave one file tidied. That covers bUA becoming baseUtilityAgent in the agent classes, the trust-status locals and the foreach variable in the file validation helper, hklm becoming baseKey (it can also hold the CurrentUser hive), and lastError1 becoming reloadError. The local renames need no changes to callers. I still need to check that no new name collides with a field or another local in the same scope. No new test is needed; the existing build and tests should pass unchanged, which confirms the behavior is preserved.